Several GUI scripts use cryptic abbreviated variable names that hide what the values are for. In TimerUI the drop-shadow offset for the timer label is called `sO`, and the same pattern shows up in the multiplayer HUD, the game camera HUD, the touch handler and other scripts. Readers have to dig through comments to learn what these names mean. The names should describe their purpose so the HUD code is easier to read and maintain. Rendering behaviour must stay exactly the same.

In TimerUI, Start sets `sO` to `(int)(screenScaleY * 8)`, where `screenScaleY` is `Screen.height / 2048.0f`. During the rotated draw, `sO` shifts the black copy of the timer label right and down before the white copy is drawn on top, which gives a drop shadow. The name tells you nothing. The comment above the labels has to explain that `sO` is the shadow offset. I'm renaming the field to `shadowOffset`, which is what the value is. I'll also reword that comment so it uses the new name and still explains that the black copy is drawn first.

The same abbreviation, or a different one for the same thing, appears elsewhere. MultiplayerUI has its own `sO`, and GameCamera has a local `pxl` passed to `ShadowAndOutline.DrawShadow`. Both become `shadowOffset`, so one concept has one name across files. While I'm doing this I'll fix the other opaque names in the same spirit. In TouchHandler, `sB` and `sR` become `alpha`. In MultiplayerCamera, the `bonus`/`bonu` loop becomes `bonuses`/`bonus`. In ExtrasCamera, a float named `x` holds a vertical position and becomes `y`. That last one lets me drop the comment warning about the misleading name.

This is a pure rename. The values, the draw order, the arithmetic and the label strings all stay the same. The field is private, so nothing outside TimerUI can reference it. There is no behaviour to test beyond compiling and a visual check that the shadows and alpha bars look unchanged.